Several end-to-end tests spell out, click by click, how to get from the main menu into a race. J7_TouchingACheckpointOvertakesNobody repeats the whole path into the first forest circuit. Any change to the menus means fixing every test by hand, and the test's real point gets lost in the setup. Each test should reach its starting scene in one short, shared way.

J7_TouchingACheckpointOvertakesNobody builds a new Game("MainUI") and drives it through one long Do call. The call clicks play, adventure, closes the tutorial, goes in, swipes to Circuit1, skips, waits out the countdown, and only then holds Wheel. The checkpoint logic that follows, reading "cars" frame by frame over 150 frames, needs none of those steps except being in that race. The same menu prefix is copied across tests, and J9 in another file also starts from the tournaments screen. The setup is repeated, so a UI tweak breaks many tests at once.

I'll have the test start from a shared helper, Forest(), that leaves the game at the point where the old sequence stood just before holding the wheel. The test then only does "hold Wheel". J9 uses RaceTests.Tournaments() for the shorter prefix, so the helpers probably live on RaceTests. It is worth checking that Forest() keeps the same waits, including "wait 3.5" after the skip. The frame-indexed checkpoint comparisons depend on the race being at the same moment when sampling starts. The test's assertions stay as they are.